A voice component placed on a top-level object with no audio source and no death clips does not work. It should still play clips at its own position, report no death clip instead of failing, and speak again after the object is switched off and back on.

In ToonAudio.Start, when the object has no AudioSource of its own, the code reads transform.parent.GetComponent without checking for a parent. On a root object that throws, so Start never finishes and myTransform stays unset. I add a parent check so the missing-source case falls through to PlayClipAtPoint at this position, as the summary comment already promises. GetDieClip indexes clips.die with Random.Range(0, Length), which fails when the array is empty. I move it to a random-pick helper on the clips set that returns null for an empty set. That helper needs a look in its own file. Calling it keeps the empty-set rule in one place.

isTalking is cleared only at the end of SpeakClipTimer. Deactivating the object stops that coroutine before then, so the flag stays true and the voice seems to never talk again. Clearing isTalking in OnDisable fixes this. It is simpler than guarding every place that starts the timer. The test builds a bare root Crier in the sandbox scene. It checks that PlayClip returns the clip length, that GetDieClip is null, and that SayClip returns the length both before and after a SetActive off/on cycle. It also checks that no error line is logged.